Under Mono, the employee-style base data screens fail when switching back to browse mode. The code removes the card tab while it still holds focus, and that leaves the tab control empty. The screens need to switch between list and card views reliably under Mono so the new UI tests can drive them.

In browse mode the form first removes tabPage2, the card page. It then removes tabPage1 and adds it back. For a moment stTab has no pages at all, and the page that had focus has just been taken out. Under Mono an empty tab control whose page holds the focus fails. The fix is to reorder the steps. I will remove and re-add tabPage1 first, then remove tabPage2, so the control always has at least one page. The outcome is the same and nothing else changes. This is simpler than moving focus somewhere else by hand first. I will add a short comment explaining why the order matters.

In edit mode there is also a call to stTab.TabPages[0].Hide() after re-adding tabPage2. I am removing it. Hiding the only page that remains is pointless and probably misbehaves too. A sibling form with tabPage5 has the same pattern and needs the same reordering. Tests should cover going from list to edit, saving, and returning to the list, for example by editing a record and checking the list cell afterwards.